When a service address equal to one already held is added, the collection silently drops the old entry and raises only an Add event. Listeners never learn that an item left the collection, so their view drifts out of sync. A replaced address should be reported as removed before the new one is reported as added.

Right now the add path calls `_serviceAddresses.RemoveWhere` with `Equals` against the incoming address, then adds it and raises a single `NotifyCollectionChangedAction.Add`. The comment even says removal raises no event. Any observer that mirrors the collection, such as a bound view or a counter, keeps the stale entry and ends up with two. The cause is that `RemoveWhere` works on the underlying store and knows nothing about notifications. The same pattern exists in the security definition and parameter collections, so I am fixing them all the same way.

`RemoveWhere` does not hand back the items it took out. So I gather the matching entries first with `Where(...).ToList()` and then remove them. If any matched, I raise a Remove event with that list, ahead of the existing Add. I send no Remove when nothing matched, so plain adds behave as before. I keep a separate Remove plus Add rather than a Replace action, because the new item goes to the end and not into the old slot.

A test should add an address, then add an equal one. It should check that the events come in order, Remove carrying the old instance and then Add with the new one. It should also check that a fresh add raises only Add.